The add-in's worksheet functions refer to the Excel error values, #VALUE! and #N/A, through the ADXExcelError type, but each source file spells them differently. This file uses ADXErrValue and ADXErrNA, while others use xlErrorValue/xlErrorNA or bare Value/NA. With spellings that probably do not all match what the type exposes, the project cannot be built or maintained as one. Every file should refer to the two errors under one consistent naming. Each function must keep its current behaviour: a single #VALUE! cell for bad parameters or a failed calculation, and #N/A padding for rows without a computed value.

Every UDF in this file follows the same pattern. A scalar parameter such as TimePeriod is converted with ConvertParamToInt, with a default of 30 or 14. If that fails, the function returns a 1×1 array holding ADXExcelError.ADXErrValue. Otherwise it sizes an output array. It fills the leading rows and the trailing rows beyond outRangeLength + nRealOutRowsCount with ADXExcelError.ADXErrNA, and does the same for any shortfall after the core runs. If CalculateIO or the core rejects the call, it releases the lock with Locks.ReleaseByUDF and returns one #VALUE! cell. The logic is sound. The only trouble is the member names used for the two errors.

Across the project, the same two values are written at least four ways: ADXErrValue/ADXErrNA here, AddinExpress.MSO.ADXExcelError.xlErrorValue/xlErrorNA in another file, ADXExcelError.Value/NA in a third, and xlErrorNA/xlErrorValue in a fourth. At most one set can be what ADXExcelError actually defines, so the others probably fail to resolve. The cause is not in any one function. The files were written against different ideas of the member names. I am settling on xlErrValue and xlErrNA everywhere, which I take to be the names the type provides. That still needs a check against the referenced AddinExpress.MSO assembly before I rely on it.

I could leave the call sites alone and add a small local helper or static aliases that map the old spellings onto the real members. That would keep the edits small, but it adds a layer of indirection for something that should be a direct enum reference. It would also leave three naming styles alive for the next reader to puzzle over. Since every use is a plain assignment of an error value into an object[,] cell, a straight rename at each site is clearer. It also keeps this file textually in line with its siblings, which matters because the functions are near-identical copies of one template.

The main edge case is keeping the two meanings apart. Each ADXErrValue must become xlErrValue, and each ADXErrNA must become xlErrNA. Swapping them would turn parameter errors into #N/A, or fill the lookback padding with #VALUE!, and both would still compile. I will leave everything else as it is: the unqualified ADXExcelError reference in this file, the loop bounds, the point where ReleaseByUDF is called relative to the return, and the early return that skips the core when no rows are computable. The qualification differs from the file that writes AddinExpress.MSO.ADXExcelError in full, but that is only style, and both should resolve to the same type.

Beyond this file, the other function files need the same rename, from xlErrorValue/xlErrorNA and from Value/NA. After that, a project-wide search for ADXErr, xlError and bare ADXExcelError.Value or ADXExcelError.NA should come back empty. Because more files are involved than I am editing right now, that search is the real check that nothing is missed.

A test should call one of these functions with a TimePeriod that cannot be converted and assert that it gets back a single cell equal to the #VALUE! error. It should call one with an input shorter than the lookback and assert that every cell is #N/A. It should also call one with a normal input and check that the leading rows are #N/A while the rest are numbers. For functions that depend on calculation order, running the last case both top-to-bottom and reversed would confirm that the padding still lands on the correct end.